Deleting a base capture from its detail view while in the City seems to break. The delete request reaches the server. But when its answer arrives and closes the detail, something appears to try refreshing a map tile detail that does not exist in the City, and that can throw. The existing test only checks that the request was sent, so this goes unnoticed. The test should also show that the delete completes cleanly in the City: no exceptions are logged and the detail (its delete button) is gone afterwards.

Today the test taps targetButton#2, waits for get_base_capture_detail.php with x 12 and y 8 and for deleteButton to appear, then taps deleteButton and rightButton. After that it only asserts that delete_base_capture.php was requested with base_capture_id 1. Whatever the client does with the server's answer is never checked. The answer probably closes the detail and tries to refresh the map's tile detail, which has nothing to act on in the City, so an exception could be logged without failing anything.

I will hook Application.logMessageReceived around the tap and wait, and collect only LogType.Exception conditions into a list. I unhook in a finally so a failed assert does not leave a handler attached for later tests. After the request is seen I run "wait 30" so the response has time to be handled before I check anything. Then I assert the list is empty and that EngineHost.Find("deleteButton") returns null, which shows the detail really closed. Checking logged exceptions rather than just screen state matters because a thrown handler might still leave the UI looking plausible. The fix itself, if it is needed, probably belongs in the response handling elsewhere and still needs a look.